The MLC reader assumes Windows backslash separators when it turns frame paths into "<horiz>-<vert>" names and when it builds the directory for volume frames. On systems that use another separator, frame names keep their directory prefix and coordinates fail to parse. Readers should work with whatever separator the platform uses.

The MLC reader lists the .vwr frames next to the metafile. To get the coordinate part of each name, it strips dirName + "\\" and the extension, then splits at the last dash. ReadDataVolume also builds filesDir as the metafile's directory plus a hard-coded backslash. Where the separator is '/', the Replace matches nothing, so the name still holds the whole directory. The parse then works on a string that is not "<horiz>-<vert>", and the joined frame paths are wrong too. The fix is to use Path.DirectorySeparatorChar in both places and update the comment. Using Path.GetFileNameWithoutExtension would be cleaner, but it changes more, so I keep the Replace shape. The negative-coordinate case, where "-3-5" splits at the last dash, is not affected.

The CfgRaw and CfgSaft readers strip fileDirectory + "\\" the same way, so they get the same fix. A test should write a small grid of frames into a temp folder built with Path.Combine. It should then check that Read returns OK with the expected dimensions and the pixel values in the right places.